GetGroupGOSTEHNADZOR fails when an exam client has no "ГОСТЕХНАДЗОР" group. The lookup should not throw. It should return 0, so that callers can treat "no group" the same way GetMaxNumber already does for clients with no data.

Right now GetGroupGOSTEHNADZOR runs a SELECT MAX(Id) over Exam_GroupSet, filtered by the name "ГОСТЕХНАДЗОР" and the client id. It materializes the result as long and takes FirstOrDefault. When no row matches, MAX still returns one row, and that row holds NULL. FirstOrDefault therefore never gets an empty sequence; it gets a NULL that has to fit into a non-nullable long. Converting that NULL is probably what blows up, instead of falling back to default(long).

My fix is to query for long? so the NULL comes through cleanly, then coalesce it to 0. That keeps the public signature returning long, so callers don't change. I could wrap MAX in ISNULL or COALESCE in the SQL instead. Doing the mapping in C# keeps the query text as it is and makes the 0 default visible in the code. The existing test still expects 1 for client 1. I'll add an assertion that client 3, which probably has no such group in the test data, returns 0.